The Elisa cutscene clamps its final camera position horizontally against CameraSystem members (minCameraPosition / maxCameraPosition) that no longer line up with how the camera exposes its room limits. The intended framing should hold: the camera ends 14.5 units inside the room's horizontal edges, then takes the usual clamp.

Right now the cutscene sets cameraFinalPos.z to -15. It then clamps x between minCameraPosition.x + 14.5 and maxCameraPosition.x - 14.5, passes the result through ClampPosition, and tweens myTransform there over one second with InQuad. The other callers now treat the room bounds as minRoomX/maxRoomX/minRoomY/maxRoomY on CameraSystem. EscapeCutsceneIntro, for example, copies minX/maxX into them. So this clamp should read the same per-room horizontal limits. I only need the x pair, because the 14.5 inset is horizontal and y is left to ClampPosition.

I keep the 14.5 inset and the later ClampPosition call as they are. Only the source of the bounds changes. One edge case: if a room is narrower than 29 units, the lower bound goes above the upper bound. Mathf.Clamp then returns the min when x is below it and the max otherwise, which is probably fine but worth a look. A check should confirm that the camera lands 14.5 units inside minRoomX/maxRoomX near either edge of the room, and stays put when it is already centered.